The Android Bluetooth service cannot take part in the shared pairing-removal flow. Callers need a way to ask whether a pairing can be deleted in code. On Android the honest answer is no, and the user should be sent to the system Bluetooth settings to remove the pairing there.

The Android service class has no members for removing a pairing. The shared interface is probably gaining bond-removal members, alongside the authorization and bonding-corrupt members the data sources are getting, so this class must implement them to compile. Android exposes no public API that removes a bond. I don't want to reach for hidden methods through reflection. So CanDeleteBondingFromDevice returns false and DeleteBonding returns false without doing anything, which tells callers plainly that nothing was removed.

ShowBluetoothBondingRemovalScreen opens the settings screen through Settings.ActionBluetoothSettings. It starts from Application.Context, which is not an Activity, so the intent needs the NewTask flag or StartActivity fails. The name and address arguments go unused because the settings screen cannot be aimed at a single device. A test should pin both false returns and check that calling the screen method starts an activity with that action and that flag.